The payment date calendar opens positioned on today rather than on the period the server returns, so for a period that does not start now the user lands in the wrong place. The loading indicator can also stay on screen when loading does not take the normal path.

When the dates come back successfully, the page seeds its local `year` from `DateTime.Now`, even though the same response carries `StartDate` and `EndDate`. It then builds `monthDate` from those two values. The calendar is probably anchored on `year`, so any range that does not start in the current period opens misaligned. Seeding `year` from `response.Data.StartDate` keeps the starting view and the generated month dates on one source. I would rather do this than clamp `DateTime.Now` into the range afterwards, because clamping adds a comparison for no gain.

`displayService.HideProgress()` runs only inside the enclosing block, after the success and error branches. Any path that leaves that block early, or never enters it, keeps the spinner showing. Moving the call to the end of the method makes it run on those paths too. An exception thrown before that point would still skip it, and that probably needs a look. A test should check that the first month shown matches `StartDate`, and that the progress indicator goes away on both the success path and the error path.